The room-editing script is hard to follow. A counter named as if it tracks placed items actually counts the add-item buttons built during a refresh. The item-id loop uses a one-letter variable, and the layer value is called a "counter" though it is just the selected item's current layer. Several places fetch the Item component from objects that are already Item references. Please tidy these names and calls so the code says what it does. Layer moves, rotation and the inventory button list must behave exactly as they do now.

The script rebuilds the inventory buttons in RefreshButtons and handles layer changes and rotation for the selected item. Reading it, the names point the wrong way. itemsPlacedCount is reset at the top of RefreshButtons and incremented only inside the branch that instantiates an addItemButton, when the owned count and the inventory count are both above zero. It counts add buttons, not placed items. The loop that reads the saved records uses l as the id, which is easy to misread as 1 next to a loop that starts at 1. In the layer up and down handlers, currentLayerCounter holds one value, the selected item's thisItem.layerID. It is never stepped or counted.

The second issue is the repeated GetComponent<Item>() calls. GameRoom.instance.currentSelectedItem and the entries of currentSelectedRoom.allItems are already used directly for thisItem and UpdateItem(), so they are probably typed as Item already. Calling GetComponent<Item>() on them is a lookup that adds nothing, as long as each object carries a single Item component, which the prefabs probably do. I want to confirm that before relying on it. Where the code sets layerId and calls UpdateItem, I'll use the reference it already has. In the shift loops that is already half done: UpdateItem is called on allItems[i] directly while layerId is set through GetComponent, and that inconsistency makes the code look like it touches two different objects.

I'm choosing renames over restructuring. The handlers could be merged into one shared swap routine, since up and down differ only in sign, bound check and the up handler's tutorial step. That would change control flow in code tied to the tutorial steps, such as ShowTutorialDrag after moving up, so I'll keep each handler's shape and touch only names and redundant calls. I'll rename the counter to addButtonsCount, the loop variable to itemId (matching pi.itemId, which it feeds), and the layer local to currentLayer. GetImageFromResourcesByName can return Resources.Load<Sprite>(name) directly instead of going through a temporary.

The edge cases must stay exactly as they are. Moving up still returns early when currentLayer >= itemsCount. Moving down still returns only when currentLayer < 0, so an item on layer 0 can still go to -1. That is a tidy-up, and I'm not changing the bound here. In the down loop, the items on the neighbouring layer shift by one the other way, and the selected item takes the neighbouring layer. None of that arithmetic changes. The rotation path keeps its UpdateItem call on the selected item, just without the lookup.

Related tidy-ups sit nearby. In the tutorial code, a leftover string and list that are never read can go, gameObject2 can become desk, and MoveToNumber's num parameter can become startSize. In AddFurnitureButton, the similar-id list and the FindWall and FindFloor strings can get names that say what they hold. In Room, the screenshot flag is misspelled, and its parameter is named hide even though false is the value that hides. Renaming it to restore and the flag to wasVisibleBeforeScreenshot makes the existing comment read correctly. None of these alter behaviour.

For checks, I'd fix a room with several items on consecutive layers. Moving the selected item up should swap it with the item one layer above. Moving it at the top bound should do nothing. Moving it down should swap it with the item below. After RefreshButtons, the number of add buttons should still equal the number of item types with a nonzero owned count and nonzero inventory count. Each button's sprite should still load by item name.